Every place that needs to know whether a vault is mounted (tray menu, tray icon and tooltip, the main window's buttons and drive images, and the tests) reads a vault property called UnmountOnFailure. Nothing about that name says "mounted", so the only hint is a comment in the startup code explaining the odd meaning. That confuses anyone reading or changing mount logic. The mounted state should be exposed and read under a name that says what it is, with no change to how mounting, unmounting or the menus behave.

Today the tray controller decides almost everything from CryptoMount.UnmountOnFailure. It gates the "open" entry per vault, picks the toggle text between mount and unmount, splits vaults into opened and closed for the mount-all and unmount-all entries, and sets the default open item's text. It also picks the tray icon (any vault in advanced mode, only the current vault otherwise), builds the tooltip, and drives single-click, toggle, mount-all and unmount-all. MainForm does the same for its mount, unmount and change-password buttons and its drive images. The tests assert on the same property after every mount and unmount.

The trouble is the name. A boolean called UnmountOnFailure reads like a policy setting, but the code uses it as a live state flag. The startup comment has to say outright that the code treats it as the "is mounted" flag. A reader who skips that comment could easily believe OnToggleClick unmounts vaults configured to unmount on failure, rather than vaults that are currently mounted. Nothing is broken in behaviour. The risk is that the next person misreads the intent.

I'll give CryptoMount a property named IsMounted that carries the same value. Every reader then switches over: the tray controller, MainForm, and the VaultTests and UiTests fixtures and assertions. The property change itself lives in the CryptoMount file. Whether UnmountOnFailure stays there as an internal field or goes away entirely still needs a look, and I should check for any other remaining readers before dropping it. Keeping both names visible would defeat the purpose.

I considered leaving the name and only improving comments, but the startup comment shows that approach is already in place and still leaves every call site misleading. Another option is deriving "mounted" from something else, such as the drive letter's presence or the storage object the tests check through Storage.StoragePresent. That would change semantics, and it could disagree with the current flag during mount or unmount transitions. A straight rename with identical true/false meaning keeps behaviour fixed, which is what I want here. The existing `== true` and `== false` comparisons can stay as they are; they read fine against the new name. Once the flag no longer needs explaining, the startup comment only has to say that rememberSettings means mount at startup.

Edge cases are few because the boolean's meaning doesn't change. I still need to keep every negation exactly as it is: the closed-vaults filter, the mount-all filter on `== false`, and MainForm's mount button condition `!IsMounted && Volume() != null`. An accidental flip there would invert menus or buttons. The simple-mode branches that call CurrentVault() keep relying on a current vault existing when Vaults is non-empty; the count check before the open-item text must stay ahead of the IsMounted read.

The tests should pin the behaviour rather than the name. After the tray open item is clicked once the vault must be mounted, and a second click opens Explorer while leaving it mounted. Mount-all mounts both vaults, and per-vault toggles unmount each one. Remove leaves the vault unmounted. A failed mount leaves IsMounted false with the expected message. Test teardown must keep unmounting whatever is still mounted, so later tests start clean. If these all pass unchanged apart from the property name, the rename is behaviour-neutral.